The ActiveX wrapper for the AMP3DJ control stores its casting, volume automation, volume curve designer and lyrics event handlers in fields named with single letters. Reading a RaiseOn method gives no hint which event it fires, and a mix-up between two letters would go unnoticed. The letters also skip one in the middle, which adds to the confusion. Every handler field should have a name that says which event it belongs to. This is a readability change only. Subscribing, unsubscribing and raising each event must work exactly as they do now.

Each RaiseOn method in this part of the wrapper checks a backing delegate field for null and, if it is set, calls it with the sender and the event args. RaiseOnCastingPlayerDone uses this.a, and the stream mixer start and stop, volume automation point reached, volume automation loaded, volume curve designer changed and sound lyrics available events use b, c, d, f, g and h. The letters run d then f with no e, and I cannot tell why. The logic is sound, but the names carry no meaning, so nothing stops a field being wired to the wrong event without anyone noticing.

I am naming each field after its event plus a Handler suffix, for example castingPlayerDoneHandler and soundLyricsAvailableHandler. With that, each RaiseOn method reads against its own event name, and a wrong wiring stands out. I am keeping the explicit null check and the direct call rather than switching to a null-conditional invoke. The comment in RaiseOnCastingPlayerDone says the same pattern repeats in every Raise method below, so changing the form in some methods would make that comment wrong. It would also turn a pure rename into a change in behaviour style, which I want to avoid.

The RaiseOn methods are not the only places that touch these fields. The event declarations that add and remove handlers probably read and write the same fields, so they need the same renames. Any event sink helper that calls the RaiseOn methods should be unaffected, but I still need to look for anything else in the project that reads the fields by their letter names. Because these are private fields, the compiler will report any reference I miss. The bigger risk is a swap, such as giving the stop handler the start name, and that would still compile. So I will check each event's add, remove and raise paths together, one event at a time.

No public signature changes. Event names, the RaiseOn method names, their internal visibility and the event args types all stay as they are, so consumers of the wrapper see no difference.

A test should, for each of the seven events, subscribe a handler and call the matching RaiseOn method. It should then check that this handler, and only this one, receives the same sender and event args. It should also check that calling a RaiseOn method with no subscriber does not throw, and that after a handler is removed a raise no longer reaches it. Running all seven in one test catches any crossover between fields that the rename might introduce.